The royal battle result detail panel refers to team types and a focus operation mode by names that do not match the shared definitions in GameConstants.TeamType and UIFocusableComponent.OperationMode. These stale names keep the panel from building together with the rest of the UI code. The panel should use the team and focus-mode names the rest of the project now uses, so that it builds again. Team names, bar labels, the spectator name fallback and focus handling should all behave as they do today. Other UI windows need the same cleanup.

Right now PvBtlRoyalResultDetail works with GameConstants.TeamType.alpha and beta in three places. It adds placeholder entries for them in m_teamNameDic so that GetTeamNames can later assign names through the indexer. It lists them in the types array that GetTeamNames fetches, alongside neutral. In the spectator branch for isEvent201502PvP, it checks team_type against beta and then shows RedResultName. SetFocus passes UIFocusableComponent.OperationMode.Mobile. The team enum probably names its sides RED and BLUE now, with neutral kept. The focus mode enum probably has NORMAL as the general-purpose member, so alpha, beta and Mobile no longer resolve.

I'm mapping alpha to RED and beta to BLUE one for one. The dictionary placeholders, the fetch order (RED, neutral, BLUE) and the spectator check all keep their current meaning under the new names. I'm not rethinking the RED/BLUE pairing inside the watching branch. BLUE showing RedResultName looks odd and deserves its own look, but that is separate from this rename. The comment that gamma is never fetched stays, so that bar still falls back to player names. Mobile becomes NORMAL. NORMAL seems to be the general focus mode, and the other windows are settling on it too. I still need to check that NORMAL gives the same navigation this panel relied on, because a mode change could alter how focus moves for controller or keyboard input.

The other panels have the same problem. They pass WindowResult spellings such as Ok, CANCEL, WINDOW_RESULT_NONE, UI_Ok and Undetermind, and OperationMode values such as Select, ALL and SEQUENCE. Those need the same pass, and any remaining uses elsewhere need a search. A test should confirm that the project builds, that RED, BLUE and neutral each get a fetched name on their result bar, and that focus still cycles through the list from GetFocusObjList.